Two geometry hit-test helpers report wrong answers. The polygon overlap test returns false when one shape lies entirely inside the other, because it only counts partial overlap. NearSegment treats the bond as an open ray, so a click well beyond the far endpoint still counts as near the bond. Both should behave as true segment and overlap tests.

The overlap helper builds two PathGeometry objects and compares FillContainsWithDetail to IntersectionDetail.Intersects only. That value means the fills cross. When one polygon sits wholly within the other the result is FullyInside or FullyContains, so the helper wrongly says the shapes do not overlap. I store the detail once and accept any of those three values. Empty and NotCalculated stay false. A test should cover a small square inside a large one, in both argument orders, plus a disjoint pair.

NearSegment already works out cos, the cosine of the angle between the segment and the vector to hit, and it rejects negative cos so nothing behind pt1 counts. Nothing bounds the far end, and its own doc comment admits that. The projection of hit onto the line is dhit * cos. If that exceeds dseg, the point lies past pt2, so I return false right after the cos check. This is cheaper than clamping to the endpoint and computing a distance to pt2, and it matches how pt1 is already handled. Hits right at the pt2 end are still accepted. I also update the summary. Tests should check a point just before pt2 (accepted), one beyond it (rejected), and one behind pt1 (still rejected).